The USB device-change notifier has confusing parameter names. The message handler and the message-processing method call their last argument "IParam", with a capital I. It should be "lParam", the usual Win32 name, and the two are easy to mix up when reading. The first parameter of the RegisterDeviceNotification import is named "IntPtr", the same as its own type, so the signature does not say what is passed. These should be renamed so the code reads like the Win32 documentation. The behaviour of the notifier must not change.

The notifier exposes HwndHandler, which matches the HwndSource hook signature. It forwards msg, wParam and the last pointer to ProcessWinMessage, sets handled to false and returns IntPtr.Zero. ProcessWinMessage checks for WM_DEVICECHANGE. On DBT_DEVICEARRIVAL or DBT_DEVICEREMOVECOMPLETE it marshals the pointer into a DEV_BROADCAST_DEVICEINTERFACE and raises the matching event when dbcc_devicetype is DBT_DEVTYP_DEVICEINTERFACE. That pointer is spelled "IParam" throughout. In many fonts a capital I looks like a lowercase l, so a reader can take it for a different parameter or a typo. The DllImport for RegisterDeviceNotification names its window-handle parameter "IntPtr", which shadows the type name and says nothing.

I am renaming instead of adding comments because the names are the problem. Win32 calls these lParam and hRecipient, and matching that lets anyone compare the code directly with the API reference. The related Process-handling code elsewhere in the project is getting the same kind of tidy-up, so this fits a consistent naming pass.

None of these parameters are passed by name in C# as far as I expect, so the renames should be purely local. HwndHandler is bound to the hook as a delegate, and delegate binding depends on the signature, not on parameter names. Still, a search for named-argument calls like "IParam:" or "IntPtr:" costs little. The DllImport parameter name does not affect marshalling, because only types and attributes reach native code. ProcessWinMessage is public, so probably only the notifier's host window calls it, and that deserves a quick look.

Nothing in the logic changes: the same message checks, the same marshalling call, and the same handled = false with a zero return. A test would confirm that an arrival or removal message carrying a device-interface broadcast header still raises the matching event. A broadcast of another device type should still raise nothing. Beyond that, a clean build is the main check.